The TIN creation commands, both the meshed one and the deferred one, still go through an old set of thin wrapper classes. These cover getting the database and editor, converting faces, building the mesh, printing prompts, reading and refreshing the surface list, and drawing the result. Those wrappers are being retired across the project in favour of the shared topography and extension code that the other commands are moving to. Both commands need to run on that shared code and behave exactly as they do now: same selection handling, same xdata values, same drawn output and same refresh of the surface list.

Both `CreateTinFromSelection` and `CreateTinFromSelectionDeferred` open the active document and get the database and editor through `DocumentExtension`. They turn each selected `Face` into a `TriFace` with `UtilitiesExtension.FaceToTriFace`. The first builds the mesh with `MiscStatic.TriFaceToTin` and reports a null mesh through `OtherClass.PromptAutoCAD`. Both read the surface names with `AreaSurfaces.get_areas_list` and refresh them afterwards with `AreaSurfaces.FillColAndDoc`. The deferred one hands the raw faces to `BuildSurfaceEntities`. The min and max edge lengths that go into the xdata come from `minEdge_length` and `maxEdge_length` on each face.

All of these wrappers are one-line indirections over things the project already has in its common layer. They are being removed everywhere, and the neighbouring commands are already switching to the `CYLAVIO.Extensions` style. So this file has to follow or it will stop building once the wrappers go. The document already exposes `Database` and `Editor` directly, and the editor has `WriteMessage`. The topography view model on `EntryPoint.tmVM` can supply the surface names and refill its own combo. The mesh conversion becomes an extension call on the face list. The drawing of the raw faces moves to the shared drawing routine.

The edge lengths need care. I don't want to rely on `minEdge_length` and `maxEdge_length` surviving on the consolidated `TriFace`; they are probably going away with the old face helpers. So I compute them inline from the three vertices with `DistanceTo`: the smallest and the largest of the three edges for each face. The aggregation across the selection stays the same, a `Min` of the per-face minimums and a `Max` of the per-face maximums. For faces with minimum edges 2.1 and 3.4 and maximum edges 5.0 and 7.2, the stored pair must still be 2.1 and 7.2. I'd rather repeat the expression in both commands than add yet another helper when the point of this work is fewer wrappers.

Some edge cases need a look. `Min` and `Max` throw on an empty list. The meshed command only reaches them inside the `TIN != null` block, after its face-count check. The deferred command has no such guard before the computation, so I need to confirm that its earlier selection handling can't leave `faces` empty. The null-mesh message now goes straight to `acEd.WriteMessage`. I should check whether `PromptAutoCAD` prefixed a newline, or the text will run onto the command line prompt. The deferred drawing call takes its arguments in a different order (faces, settings, result buffer) and drops the empty string and null that `BuildSurfaceEntities` took. I need to verify that the shared routine uses the same layer and xdata defaults.

Outside this file, every other caller of the retired wrappers has to move as well. The add-points, mesh-export and contour-import commands are moving the same way. The view model must expose the surface names and the refill method with the behaviour `get_areas_list` and `FillColAndDoc` had, including reading from the given document. The refresh still has to run after the entities exist, so the new surface shows up in the list.

A test should select a few known faces and check that the xdata gets the expected values. The min and max edge lengths should match hand-computed values, including the cross-face case above. The value type should be 0 when no option is set, and average should win over median and median over histogram. It should also check that a null mesh only prints the message and creates nothing. Finally, it should check that the deferred command draws exactly the selected faces and that the surface list contains the new entry afterwards.